Customers only head for a ticket, cola or popcorn counter when someone is already standing at it. Nobody ever queues at an unattended snack counter, so it never calls for the player and sits unused. Meanwhile a counter switched off in the level can still be handed out as a destination. Customers should join any counter of the right type that is in the level and has room in its queue, and wait there until the player or a worker serves them. Counters that are not in the level should never be offered.

Today `CanServe` handles halls, the café and the arcade through their own emptiness checks. For every counter type it asks `_orders` for a service of that type that `HasWorker` and whose `queue.CanHoldMore()`. `GetService` and `GetClosestService` use a looser rule: matching type and room in the queue. Neither checks whether the counter's game object is active. So the question "can this be served?" and the question "where do I go?" disagree. Worse, the first one refuses unattended counters outright.

The `HasWorker` condition is the real cause. A customer with a cola or popcorn order is told there is nowhere to go unless someone is already behind the counter. The counter's sign and tip, which exist to call the player over, then never get a reason to show. Removing that requirement matches the intended loop: customers queue, the counter calls, and the player comes and serves.

I want a single predicate for "this counter can take a customer": matching `serveType`, `gameObject.activeInHierarchy`, and room in the queue. Both `GetService` and `GetClosestService` should use it, and the counter branch of `CanServe` should defer to `IsThereEmptyOrderService`. I still need to look at that method to confirm it applies the same rule. Patching `HasWorker` out of the lambda alone would leave the lookups and the check drifting apart again, and it would still let disabled counters through.

Edge cases follow from this. A ticket counter whose queue is full should report false even with the player present. A disabled popcorn counter should report false, and the lookup should never return it. Making customers wait at unattended counters has knock-on effects elsewhere. The tip should hide when someone serves rather than only when the player arrives, and it should be able to show again later. `Customer.Served` must clear `OnServe` before invoking it, so that the next order subscribing during the callback is not wiped. The tutorial customer should probably be limited to its ticket-and-film orders. Tests that only care about tickets or the café should disable the snack counters so customers go straight on.

Tests should pin several things. After the ticket queue fills, `CanServe(Ticket)` is false, while `CanServe(Cola)` is true with nobody at the cola counter. Once the popcorn counter is deactivated, `CanServe(Popcorn)` is false. `GetService(Cola)` returns the cola counter. A behavioural test should walk the player away after selling tickets and check the full cycle. Customers gather at the cola counter, its sign and tip appear, the tip hides once the player serves, and customers then move on to the popcorn queue.